Quiz marking has no single way to tell whether a person's picked answers match a question's correct answers. Passed and RightFirstTime need that check. It should ignore order and duplicates, treat no picks as wrong, and never mark a question with no correct answers as right.

Passed in FormQuiz already calls IsRight(q, v.Keys), and RightFirstTime probably needs the same test. So the check has to sit beside them, in this partial class, as one definition that both use. I want a set comparison, not a sequence one. A check-all quiz can be answered in any order, and a repeated key should not count against the person, so I build an ordinal HashSet from the picked keys and call SetEquals against quiz.Correct. Comparing with SequenceEqual would wrongly depend on the order of the clicks.

There are two edge cases. Null keys should behave as an empty pick, which is simply wrong. A question whose Quiz is null or whose Correct list is empty must never count as right, or every untouched answer would pass. Matching is case-sensitive on purpose, since keys are identifiers.

Tests should cover these cases:
- the right picks in a different order
- a missing pick
- an extra pick
- a duplicated right key
- null keys
- an empty Correct list
- a question with no quiz